Exporting a role (to a file or to COS) and importing it back loses the concrete class of values held under a base type. A theme comes back as a plain base theme rather than its own subclass, such as a hero-draw theme. Export, import, and copying a role into super accounts should all round-trip themes with their real classes intact.

The GM export writes player.Role with a plain JsonConvert.SerializeObject, both to the role file (indented) and to COS. Import reads it back with a plain DeserializeObject<Role>. No type names go into the JSON, so a theme stored in role.Themes under its base type is rebuilt as the base class. Its subclass data and behaviour, such as ThemeHeroDraw, are lost. PlayerComponent already holds a JsonSerializerSettings with TypeNameHandling.Auto for parts, with a comment saying exactly this: a part keeps the class of a value held under a base type. It is private, though. Rather than build a second settings object that could drift from it, I make PartSettings public and pass it to every export and import call, so all paths agree on one format.

The role copy used for super accounts does the same serialize/deserialize round trip elsewhere, so it needs both settings arguments too. Existing exported files without type hints should still load, since Auto only acts when $type is present. The tests should set the game time so that theme 805 exists. They should then assert that after a file import, and after a super-account copy, Themes[805] is a ThemeHeroDraw.